The host start tests run the built host in its own build folder and check two things in one go: the UIManager test call and one BwCreditrating page call. Every run shares and can alter that folder's settings, disk and user files, and a real browser may open. Several behaviours have no tests at all. For GetUIElements, these are duplicate element ids, elements with no parent, and a failed call. The update check at start is not tested either. I want tests that each run against their own copy of the host and that pin these behaviours down, so that regressions show up.

Today there is one test. It launches mono on GALDALIA.Main.Startup.exe with HostDir as the working directory. HostDir is worked out by rewriting the test's base directory from tests/bin to 007_GALDALIAMainStartup/bin. The test pipes in "UIManager Test" and "BwCreditrating PageInfo", then reads stdout. It checks that the grouped UI elements match the UIConfig.json entries for the TaxNo in Disk.json. It also checks the 网商银行 title and content, which depend on HostSettings.json naming the channel "ws". The test leans on whatever the build folder holds. Anything the host writes there stays for the next run. There is no clean way to give one test different settings without breaking another.

So I first want a shared helper that copies the built host into a fresh temp directory. It should skip the Users and Logs folders. It should let a test merge JSON into Disk.json, HostSettings.json or any other config, and replace the browser with a script that only records the URL it is given. The other new test classes for BwCreditrating and Authorization need exactly this. The start process code in this file then shrinks to calls on that helper. The System and System.Diagnostics usings go away, and networking and task usings come in.

I then split the old test. The UIManager half stays here as its own fact and keeps the same assertions: the element counts across groups add up, and each element's text sits under its parentId and htmlId. The PageInfo half depends on the channel setting, so it probably belongs with the BwCreditrating tests, where a channel can be set per case.

Next, GetUIElements needs its edge cases pinned. I patch UIConfig.json so taxpayer T1 holds these elements: two with htmlId "a" under parent "p" (texts "first" and "second"), one "a" under "q", and a bare "b" with no parent or text. The groups should come out in order p, q, and then an empty-named group. The first "a" under p must win. The "a" under q is kept apart from the one under p, and "b" lands under "" with empty text. A second call for T2 with other arguments should answer "{}". I am reading that as the failed-call case, and the test makes it explicit so that an error is never passed off as an empty config by accident.

Then comes the update at start. The host should GET the update address with ?version= set to the Version in HostSettings.json. It should treat the response body as a download address and, if one is given, fetch it into the file named by UpdateFile in its own directory. To test this without a real server, I pick a free loopback port by binding a TcpListener to port 0, read the port, and stop the listener. I then serve an HttpListener on that port. The port could in principle be taken in the gap, but that is unlikely enough. The settings point UpdateUrl at the listener's /update path and set UpdateFile to new.zip.

The serving task answers the first request, recording its path and query. It answers either with the files/new.zip address or with an empty body. When an address was offered, it also answers a second request with "PK update". After the host run, I wait up to 10000 ms for the server. I then assert the asked path, and that new.zip either holds "PK update" or does not exist at all. The empty answer case matters because the host must not create or download anything when no update is offered.